In the film strip, pressing a part can run while the displayed parts collection is being changed from elsewhere. The count of selected parts and the loop that clears selection then walk the collection unguarded, which can throw or act on inconsistent data. Also, refreshing the displayed classification type updates the active part's type as a side effect, which should not happen. Pressing and refreshing should be robust and free of that side effect.

In the mouse-down handler I currently count selected parts inline, inside the condition that decides whether to defer actions to button-up, calling Count on DisplayingPartsArray with no lock. Further down, a plain press loops over DisplayingPartsArray to clear IsSelected, also unguarded. The collection offers a Lock() that returns a disposable, and other code probably mutates it concurrently, so enumerating without it can hit a modified-collection exception or a half-updated list. I compute the selected count once, up front, inside a using on DisplayingPartsArray?.Lock(), falling back to 0 when the array is null, and use that value in the condition. The clearing loop also goes inside a using on the lock. Using ?. on Lock() keeps a null array from throwing when the using is entered; the loop itself is reached only after the earlier null checks, which I should confirm still hold.

Separately, the refresh that sets DisplayingArrayType to default and then back to the array's Classification to force a real change has its second assignment propagate into the active part's array type. Setting RefrainUpdatingActivePartArrayTypeOnce to true right before that assignment tells the setter to skip the propagation once. I place it after the reset to default so it is consumed by the real assignment, assuming the setter clears the flag; that still needs a check.

Tests should cover a press with several parts selected versus one, a press while the collection is mutated on another thread, and the refresh leaving the active part's type unchanged.